The fake test instrument always answers *IDN? with one fixed identity string. Because of that, tests cannot pretend to be a specific maker, model or firmware version. So we cannot check that the factories choose the right driver from the identity, for example a handheld with older firmware. Tests should be able to say what identity the fake reports, and existing tests should keep working with the usual identity.

Right now FakeInstrument exposes a public constant Idn, "Maker,MODEL9/B,SN123,1.0". The reply loop adds it to the answers whenever a part of a line trims and upper-cases to "*IDN?". Every test therefore sees the same device. Driver selection that depends on model or firmware, like an MT8221B on V1.77 compared with newer firmware, can't be exercised. I'll give the constructor an optional idn parameter that defaults to the current string and keep it in a private readonly field that the *IDN? case reads. A subclass or a mutable property would also work. A constructor argument is simpler, though, because the identity is fixed for the life of the fake, and the background accept thread only reads it.

Changing the public constant into a private field may break any test that compares against FakeInstrument.Idn. Those references still need checking and probably should use the literal instead. The new factory tests build their address as "127.0.0.1::" & device.Port, so I should confirm that Port exists and that those tests no longer rely on an Address member. Tests should pin down two things: a supplied identity makes the handheld factory return Rendalor_Handheld_MT822xB_Pre1_78, and omitting the argument still returns the default string.